On the People screens, if starting a search page fails once, the page stays cached and later taps push it without initialising it again. The search can then never be retried until the app restarts. A failed start should leave the next tap free to build and initialise the page afresh.

Each tap handler here caches its page in a field: sPage for the ancestor search, wPage for WikiTree, and kPage for the kit search. The field is assigned before Init is awaited, and the page is only built and initialised when the field is null. When Init throws, the catch writes to a log file in AppSettings.DBFolder but leaves the field set. Every later tap then skips initialisation and pushes a half-built page. The fix is to clear the field at the top of each catch. Putting it before the StreamWriter matters, because the log write can itself throw out of the async void handler, and the reset should already have happened by then.

I could move the assignment so the field is only set after Init succeeds. Clearing it in the catch is smaller, though, and it matches how the other tap handlers with the same caching pattern are being reset. One side effect is that a failure inside PushAsync also clears an already-initialised page, so the next tap rebuilds it. That is acceptable. A test should make Init throw once and then succeed, and check that the second tap creates and initialises a fresh page before pushing it.